The boss tests for the battle scene "ShootLevel_2_1" each carry their own copy of the battle set-up: loading a test user, skipping the tutorial, loading the campaign map the way StatePrepare does, and stepping frames while clearing the map's spawns. The stage and prop tests carry near-identical copies. These copies drift apart and must all be fixed whenever the start-up of a battle changes. I want the boss tests to use one shared way of starting a battle and stepping it, with the boss behaviour they check left unchanged.

Today the boss test class has a private StartBattle(int stage = 5) that builds a "Test" user, sets StageModeType.Finite, resets the statics that outlive a scene (currentHaveMessage, currentEncounterBoss, vehicleArmor), and finishes the guides through reflection on FinishGuide. It then loads the stage's map and runs frames until ShootManager reports Running. The class also has its own Running, Ui, Shown, Until and Frames, plus a Frame that destroys everything under each MapScript's m_barrierGroup and m_neutralGroup except objects whose name contains "Boss". The stage tests and prop tests hold almost the same block. The main difference is that they also handle the endless run with map number 39.

A shared static BattleGame now holds StartBattle(stage, weaponId, prepare), Running, Until, QuietFrame and QuietFrames, and the widget lookups go through MenuGame.Ui and Shown. I bring it in with `using static BattleGame` rather than calling through an instance or subclassing. That keeps the test bodies reading almost as they do now, and the xunit classes keep their own constructors.

The shared StartBattle defaults to stage 0, the endless run, while the local one defaulted to 5. Every bare StartBattle() in the boss tests would silently switch to the infinite map and lose the stage-5 boss data. So I pass 5 explicitly everywhere, matching the one test that already did.

Until is the second trap. The shared Until steps with plain Engine.Frame and clears nothing. The boss tests relied on every waiting frame also clearing the map's barriers and neutrals, so that only the boss meets the player and hp losses come from its bullets alone. I therefore switch each wait to QuietUntil, and each Frame and Frames to QuietFrame and QuietFrames. Those keep the boss-sparing clear that this file had, because the shared QuietFrame keeps objects named "Boss". This matters inside Entered too, and in the helicopter loop that tallies hp losses per frame. QuietUntil needs to exist alongside QuietFrame in BattleGame; I still need to check that it does, with the same frames-and-message shape as Until.

The player field used to be assigned at the end of the local StartBattle. With the shared start-up that no longer happens, so I make player a static property that returns PlayerShoot.instance. It is read only after the scene is running, so it always points at the current battle's player. Bar() now reads MenuGame.Ui("SliderBoss"). The local Running, Ui, Shown and Until go away. The stage and prop test classes get the same treatment. The prop tests keep a thin StartBattle of their own that also clears spawns, and the stage tests lose a Seconds helper and a ClearSpawns, whose callers need a look.

No new test is needed. The existing boss tests are the check, and each assertion should stay as it is. That covers the boss bar values, the halved speed, the hp lost to Bullet 1 and Bullet 2, the explosion count, the gem shower counts, the mission numbers, the frenzy timing around AngryTime, and the port firing timeline. If the stage default or the quiet stepping were wrong, the gem counts and the hp deltas would be the first to break. The final Assert.Empty(Debug.Exceptions) in each test still guards against a quieter failure.